On Mono, picking a node in the node selection dialog does nothing useful. Once the dialog closes, the caller finds no selected node, so a new search entry cannot be added. The caller must be able to read the node the user chose after the dialog returns.

Today NodeSelectionForm lets the user name an entry and pick a node in treeView1, and the caller reads treeView1.SelectedNode after ShowDialog returns. On Mono the dialog's handles are destroyed when ShowDialog returns. A TreeView with no handle reports no selected node, so the choice is lost on its way back to the caller. On .NET this probably works, which would explain why it went unnoticed.

The smallest fix I see is to take treeView1 out of the form's Controls in a FormClosed handler. The tree is then detached before the form tears down its children, so it keeps its handle and its selection. A different fix would copy the selected node into a field when OK is clicked. That would mean changing every caller that reads treeView1 directly, while detaching the tree leaves callers as they are. The tests should open the picker through menu2_EditGroup_Click and select a node. They should check that the entry ends up in the main tree with the expected LDAP path as its tooltip, and that it survives a restart. The Answer helper also needs to pause its timer while a step runs, because the picker's own message boxes are answered by a nested Answer.